Pressing Next on the final level (level index 29) in either normal mode or time mode does not wrap back to the first stage. Players should return to stage 01 with the saved level index back at 0, instead of landing on a nonexistent level.

In the Next handler, for Mode 1 the code increments LevelID whenever it is <= 29, and Mode 2 does the same with LevelIDTIME. So from 29 the index becomes 30. Level indices probably run 0 to 29, which means 30 points past the last level. The else branch, which probably resets the index, is never reached from the last level. The bound is off by one. Changing both comparisons to < 29 makes 29 fall into the else branch, while every lower index still advances by one. I'm keeping the existing structure rather than adding wrap-around arithmetic, because the else branch already exists for this case.

Both modes share the same off-by-one, so both need the fix. I'll still check that the else branch really resets the key to 0 and reloads. A test should set Mode to 1 and then 2, set the matching key to 29, load scene 5 and click NextLev. It should then assert that the scene shows "STAGE - 01" and that the key reads 0.